The UI's player lookups reach the recent-players store, the blacklist store and the flag detector through a short `Features.Player` path. That path depends on how names happen to resolve, so new code elsewhere in the project can break the build or bind those calls to the wrong target. The calls should always reach the intended `TelvaRen.Features.Player` types.

Inside `namespace TelvaRen.UI`, the helpers call `Features.Player.RecentPlayersStore.TryGetSteamId`, `Features.Player.PlayerBlacklistStore.ContainsIdentity` and `Features.Player.PlayerFlagDetector.BuildTags`/`GetFlagText`. They use a partly qualified name. C# resolves `Features` by walking outward from the enclosing namespace, so any name `Features` that is nearer in scope wins. The network work I am adding brings in more namespaces and `using` directives, and `Player` is already ambiguous with `Photon.Realtime.Player` in the patch code. Leaving this lookup to chance is fragile.

Writing the full `TelvaRen.Features.Player...` path on each call pins the binding without touching behaviour. I prefer this to adding a namespace alias, because an alias is itself another name that can clash. The same applies to the `Features.MenuFeatures.GameTextTagNotifications` check in the message formatter, so I qualify that one too. The calls, their arguments and their try/catch fallbacks stay the same. The test that matters is that the project compiles and the UI tag and blacklist behaviour is unchanged.